Two problems with order items. First, marking an item Free deletes its stock movements, while cancelling an item keeps them. This is the wrong way round: a free item is still served and uses stock, and a cancelled item is not. Cancelling a single item should match cancelling the whole order. Second, an order's tax total can drift from the sum of its lines' tax by fractions of a cent, which breaks reconciliation.

After an order item's status changes, the code runs `_DeleteStockTransactionsOfOrderProductAsync` only when the new status is `OrderItemStatusEnum.Free` and the organization has `TrackStocks` set. A Free item is still made and served, so its material use has to stay on the books. A Canceled item is never served, so its stock should come back, as it does when the whole order is cancelled. The fix is to flip the condition to Canceled and keep the `TrackStocks` guard. I also need to rewrite the comment, because it currently describes the wrong behaviour. Probably worth checking whether an item can go from Free to Canceled. With the new condition that path still deletes the transactions, which is what we want.

In the pricing loop, each serving's tax is computed as Price − Price / taxDivider and added to `totalTaxAmount` at full precision. The line column stores tax rounded to cents, so the order total can differ from the sum of the stored lines. I'll round each line's tax to 2 places with `MidpointRounding.AwayFromZero` before adding it. I round per line rather than rounding the total, because the total has to equal the sum of the stored lines. Tests should cover three things: cancelling an item removes its stock transactions, making an item free keeps them, and the order tax equals the sum of line taxes for a rate that produces fractional cents.